In the exchange stock request page, the local variables that hold the fetched exchange stock rows are named `Inward_models` and `Inward_`, as if they held inward data. This misleads anyone reading or maintaining the page. The names should describe exchange stock data, with no change in behaviour.

The success branch copies `ExstockData` into an array and then into an `ObservableCollection<ExchangeStockReq_Model>`, which becomes the page's `BindingContext`. The comments say OnSubmit casts `BindingContext` back to that exact type, so the type and the assignment have to stay as they are. Only the names are wrong. `Inward_models` and `Inward_` suggest inward entries, probably left over from similar code. Anyone scanning the page could think the list shows the wrong data.

I'll rename them to `exstockModels` and `exstockArray`, which match `ExstockData`, and update every use inside this block. Both are locals, so nothing outside the method depends on the names, and no binding paths or other files need changes. I'm not rewriting the copy loop or building the collection directly from `ExstockData`, so this stays a pure rename. A test should confirm the list still fills and OnSubmit still reads the same model objects.